The generated NSX policy model classes hash their list properties by calling GetHashCode on the list itself. For a List that is a reference-based hash. Two model objects with identical contents therefore usually get different hash codes, even though Equals treats list contents as part of equality. This breaks the Equals/GetHashCode contract, so these models behave wrongly as dictionary keys or in hash sets. List-valued properties should contribute a hash derived from their elements. That way equal objects hash equally across all affected model types.

In this model's GetHashCode, the scalar properties such as CpuUsage, ErrorMessage and ServicePath fold their own value hashes into the running hashCode with the multiplier 59. The list properties ActiveTransportNodes, InstanceDetailPerTn, Pools, StandbyTransportNodes and VirtualServers instead fold in the list object's own GetHashCode. For a plain List that is identity-based, so two instances built from the same data almost always diverge. The comment "Lists add their own GetHashCode result here" describes exactly that behaviour. Equals probably compares these lists by sequence. If so, the contract that equal objects hash equally is violated.

The fix is to iterate each non-null list and fold every element into hashCode with the same multiply-by-59 step. A null element contributes 0 so it cannot throw. The existing null check on the list is kept, so a null list still leaves the hash untouched. I prefer the inline loop over a shared helper because it mirrors the existing per-property pattern and keeps each generated class self-contained. The same edit belongs in the many ListResult-style classes that hash Results, and in other list fields such as RouteTargets and Communities. The ServiceStatus line is left alone because Nullable already handles absence. The old comment on lists becomes wrong and should be updated.

One consequence to note is that a null list and an empty list now hash identically. That matters only if Equals distinguishes them, and it is harmless for the contract anyway. Element order matters, which matches sequence equality. A test should build two separate instances with equal but distinct list objects and assert that both Equals and GetHashCode agree. It should also cover lists containing null items and null lists.